The spawner's Start method and several sibling scripts use vague or misleading local names such as `array`, `gameObject`, `camera`, `ua`, and `ii`. Some of these shadow inherited members. Rename them to say what they hold so the scripts read clearly, without changing any gameplay behaviour.

In EnemySpawner.Start I fetch every object tagged "Spawn" into a local called `array`. I then loop with a cached `len` and instantiate `enemyPrefab` at each spawn point's position and rotation. The name says nothing about the contents, so I'm renaming it `spawnPoints`. I'm also dropping the cached length and reading `spawnPoints.Length` in the condition, since that does the same thing and reads more plainly. Behaviour stays identical: still one enemy per active spawn point, and still nothing when none exist.

The same cleanup runs through the other scripts. `camera` locals shadow the inherited `Component.camera` property and become `cameraObject`. The `gameObject` local in Levelobjective hides the component's own `gameObject` and becomes `pacDot`. In the AI countdown, `ii` becomes `i`, the stray `Array` alias goes, and the null pre-declaration of `cars` is removed. There is no logic to test. A check that spawning still produces one enemy per Spawn-tagged object at the matching pose is enough.